The UI and game-flow scripts reach shared managers through a long generic form, `SingletonMB<GameManager>.Instance`, at almost every call site. The results screen, upgrade screen, offline-earnings panel, in-game HUD, main menu and the upgrade cost definitions repeat it dozens of times. That makes long lines and formulas hard to read and review. I want every manager and view singleton read through its own type name, such as `GameManager.Instance` or `AdsManager.Instance`, across the project. Nothing the player sees should change: same level flow, rewards, ad buttons and progression bar.

Right now the mission results view reads `SingletonMB<GameManager>.Instance` for nearly everything. That covers the goals, the phase check that picks which buttons to show, the score, the coin preview, advancing `CurrentLevel` and resetting `CurrentProgression`, the goal tick reveal loop, and the final `AddCoins` and `NextLevelClick` calls. It reaches `AdsManager`, `ProgressionBar` and `CourtManager` the same way. Some statements hold four of these lookups, so the real logic gets buried. One example is the coin preview, score times `CurrentCoinBonus`, truncated to an int. The same pattern runs through the upgrade UI, the offline earnings panel, the in-game UI, the main menu and `IncrementalDefinition`'s cost and bonus properties.

The fix is to read `Instance` through the concrete type. In C# a static member declared on a generic base can be reached through a derived type. So if `GameManager` derives from `SingletonMB<GameManager>`, then `GameManager.Instance` binds to the very same static field. This is a rename at each call site with no runtime difference. I prefer it to caching the manager in a local at the top of each method. Caching would be shorter in places, but it would change when the lookup happens, for example inside coroutines that span seconds and ad callbacks that fire later. Reading the same static as before at the same moment keeps behaviour identical.

Before I rely on this, I need to confirm the inheritance for every type I touch. `GameManager`, `AdsManager`, `ProgressionBar`, `CourtManager` and `HoopGameManager` must each derive from `SingletonMB<` themselves `>`. The views `MissionComplete` and `SettingUI` go through `View<T>`, which probably derives from `SingletonMB<T>`; I still need to check that. If a class derives from `SingletonMB` of some base type, `T.Instance` would return the base type and either fail to compile or hide members. If any class declares its own `Instance` that hides the inherited one, the meaning would quietly change. I will check for both.

In `Show` I also drop the `base.` qualifier on `StopAllCoroutines()`. That only matters if `MissionComplete` declares its own `StopAllCoroutines`. I expect it does not, so the unqualified call resolves to the same inherited method as before. The comment explains why it is there: reopening the view must not run two results animations at once.

The edge cases stay as they are. The null guards in the in-game UI and main menu still compare the same static against null, so scenes without a game manager behave as before. The coroutine ordering in `WaitAndAddProgression` is untouched: goal reveals 0.5 seconds apart, three progression steps only on success, then `UpdateProgression` once `nextLevelTriggered` is set. The same holds for the flag that stops `ContinueClick` from updating the bar twice. Every other file in the project that uses the generic form needs the same treatment, so the codebase ends up with one style.

Testing is mostly about proving nothing moved. The project must compile with no new warnings about hidden members. After that, a manual run should cover completing a level and failing one. On success, the results screen should show score, perfects and the coin preview, tick the goals, fill three progression steps and advance the level once. On failure, it should offer the skip button. Claiming, skipping by ad, the upgrade purchase costs, offline earnings and the ad-ready polling on the buttons should all behave exactly as before.